The backing fields behind the VXWizardPanels preset properties (CurrentPreset, RequiredParts, WCProject, Template, CurrentObject) have opaque names that say nothing about what they hold. That makes the class hard to read and maintain. Give them descriptive names, with no change in behaviour.

Today the partial class VXWizardPanels declares five private fields named bks, bkt, bku, bkv and bkw. The property accessors in the other part of the class, in VXWizardPanels.Presets.cs, read and write them directly. The names are unclear, and the comment over them calls them compiler-made. Anyone reading a getter has to look up which field maps to which property. I'll rename each one after its property with the m_ prefix: m_CurrentPreset, m_RequiredParts, m_WCProject, m_Template, m_CurrentObject. I'll keep the types as they are and drop the misleading part of the comment.

I could switch to auto-properties instead. But keeping explicit fields is the smaller change, and it leaves room if other code inside the class reads a field directly. Every use has to be updated together, so the property bodies get renamed in the same step. I'll also search the project for any remaining bks through bkw references, because a missed one would break the build. No behaviour changes, so a successful build plus a quick round-trip test of each property's get and set is enough.